When the background search for unmapped data objects throws, the exception escapes the async completion callback, so the UI cleanup that follows never runs. The busy indicator can stay on and the error may go unreported. A failed search should be logged, and the UI should recover.

EndDataObjectProcessing is the completion callback for the asynchronously invoked DataObjectProcessor delegate. It casts the result to the remoting AsyncResult, pulls out AsyncDelegate, and calls EndInvoke. EndInvoke rethrows any exception raised inside the processor. That rethrow happens on the worker thread before the code that marshals the busy indicator and focus change back to the UI thread. So a failure leaves the indicator stuck. It probably also surfaces as an unhandled exception on a thread-pool thread, which can take the process down.

I'll wrap only the EndInvoke call in a try/catch. On failure it logs through Log.Error with a message about finding unmapped data objects failing and passes the exception along. Execution then falls through to the existing UI marshalling. I'm not wrapping the whole method, because the cleanup must run on both success and failure. I'm not rethrowing, because the caller is a background callback that can't handle the error. A test should make the processor throw and then check that the error is logged and the busy indicator is still cleared.